The cloud layer helper has a method named GetCloudOuterRadius, and the value is stored in variables called cloudOuterRadius. The name is misleading. Its own summary says it returns the radius of the selected layer's midpoint, interpolated between the cloud's InnerRadius and OuterRadius. It is not the cloud's outer radius. A local called avgLayerRadius holds a 0–1 fraction, not a radius. Anyone reading the ray-length and grid-placement math can easily mistake which radius is in use. Please rename these so the names say what the values are. Behaviour must stay exactly the same.

Right now GetCloudOuterRadius returns 0 when there is no cachedCloud. Otherwise it starts with a fraction of 0.5. If cloudLayerIndex points at a valid entry in CloudLayers, it swaps that for the average of the layer's Bottom and Top. It then lerps between InnerRadius and OuterRadius by that fraction. The result is the radius of the layer's midpoint. The summary comment already says so, but the method name says "outer radius". The local avgLayerRadius is also misleading, because it holds a lerp parameter and not a distance. Its callers compound this by storing the result in cloudOuterRadius. One caller is the debug drawing that uses lastCameraPosition; the other is the rebuild that places the grid. The comments there already talk about "the layer radius", so the identifiers contradict the text beside them.

The fix is a pure rename. The method becomes GetLayerRadius, and the fraction becomes layerMidpoint. At both call sites the stored value becomes layerRadius. That covers the rayLength expression, layerRadius minus camDist plus range, and the grid centre, placed at cloudPos minus dir times layerRadius. I could change the summary comment instead, but it is already correct, so the names should follow it. "Midpoint" also matches the fallback comment elsewhere about using the midpoint between inner and outer radius.

I'll check the other file that does the same lerp. Its result is already called layerRadius, but its fraction is also called avgLayerRadius. Renaming that one to layerMidpoint too keeps the two places consistent. The method is private, so no outside code should depend on the old name. Still, I should search the project for GetCloudOuterRadius in case editor scripts or reflection refer to it. No logic changes. The null-cloud 0 return, the index bounds check, the 0.5 fallback and the clamping by Mathf.Lerp all stay as they are.

Since behaviour is meant to be unchanged, a test should pin down the layer radius for a few cases. With a valid layer, it should equal the lerp at (Bottom + Top) / 2. With an out-of-range or negative cloudLayerIndex, or null CloudLayers, it should be the 0.5 midpoint. With no cloud it should be 0. A second check should confirm that the ray length and grid centre for a given camera position match the values from before the rename.